The news strategy only works when it runs on a chart. Started from the Strategies tab or in the Strategy Analyzer, it fails wherever it reaches for chart objects. It should run the same way without a chart: draw its news logo only when a chart exists, and take the logo off the chart when it stops. With several copies running, news times must not be shifted more than once. The news highlight width must not carry over from another event's date. On tick or other non-minute charts, a zero big-trend period should follow the chart's own series.

Right now the configure step always calls CreateShowLogoInterface, which probably needs a chart. The news-drawing loop finds a bar with ChartBars.GetBarIdxByTime(ChartControl, e.Date). The sibling strategies read times through ChartBars.Bars. Without a chart, ChartControl and ChartBars are probably null, so these calls are where things break. I will only build the logo when ChartControl is not null. The bar lookup will use Bars.GetBar(e.Date), and the sibling time reads will use Bars.GetTime, which come from the strategy's own primary series and give the same bars on a chart. On termination I also need to remove logo_grid from UserControlCollection through ChartControl.Dispatcher.InvokeAsync, guarded on both ChartControl and logo_grid not being null, because without a chart there is no grid to remove.

The news list _news is static today, so every instance of the strategy shares it. Each instance shifts the event times it holds, so with two copies loaded the same events get shifted twice. I will make the list an instance field and leave _lastUpdate static, and I will update the configure comment to say so. In the highlight code, dateWidth is only set for minute and second bars. For other bar types it keeps whatever the previous event left, which is a time tied to a different event's date. I will reset it first to e.Date.AddMinutes(lineWidth) so those bar types get a width relative to the current event.

In the sibling strategies, AddDataSeries must happen in Configure. One of them has its Configure and DataLoaded branches swapped, and that needs fixing. When BigTrendTime is 0, the fallback should use the primary BarsPeriodType instead of always Minute, so a tick chart gets a tick series. Because a secondary series exists, OnBarUpdate must return when BarsInProgress != 0. Tests should check three things: a chartless run does not fail, news times are shifted once with two instances, and the series added on a tick chart with BigTrendTime 0 is a tick series.